The GUI screens are full of redundant qualification. Menu screens call their own inherited static helpers through the class name, such as MenuScreen.createCancelButton(this). They also spell out FENRELIX.Code.GUI.ConfigOptions in full, even though the code already sits inside that namespace. The noise makes the screens harder to read and invites inconsistent styles. I want this forge/upgrade screen cleaned up to match the rest, with no change in behavior.

This screen builds its back button with MenuScreen.createCancelButton(this). When the mouse is not in use, it builds the upgrade button with MenuScreen.createConfirmButton(this). It checks FENRELIX.Code.GUI.ConfigOptions.UseMouse both during setup and in the input handler, where the check gates row navigation. The class lives in namespace FENRELIX.Code.GUI and probably derives from MenuScreen. If so, the static helpers resolve without the class prefix and ConfigOptions resolves without its namespace. Both qualifiers are pure noise.

I'm dropping the qualifiers rather than switching to the new parameterless instance overloads such as createCancelButton(). The other screens in this sweep keep passing `this` explicitly, so I'll stay consistent with them. I still need to confirm that the inheritance really holds, because if this class doesn't derive from MenuScreen the unqualified calls won't compile. I also need to check that no member named ConfigOptions shadows the type here. Other files get similar tidying, such as unused usings and `using static` for Controls, but nothing in this file changes behavior. The test is simply that the build succeeds and the screen behaves the same in both mouse and controller modes.